When the oil bin sits under a raised car lifter, the lifter still comes down when told to and drops onto the bin. It should refuse to lower while the bin is underneath, and lower normally once the bin is taken away. Lowering onto objects breaks the garage's physical plausibility.

Right now Podnosnik.Down() sets pos to 0 with no condition, so Update moves the lifter down over time whatever is below it. The oil bin (OlejPojemnik) can be carried and put under a raised lifter, and nothing stops the lifter from lowering onto it. There is already a static DetectObjectUnderLifter.isInside flag that probably tracks whether the bin is in the trigger volume under a lifter. The simplest fix is to guard Down() on that flag so pos stays where it is. I am not adding a collision stop partway down, because a refusal up front keeps the 0/1 position model and CanAcceptCar logic unchanged.

One caveat: the flag is static, so a bin under either lifter probably blocks both. That is acceptable for now. I'll update the class summary to mention the refusal. The test should raise lifter 1, place the bin under it, press the control, and assert it is still up. Then it moves the bin away, presses again, and asserts CanAcceptCar, meaning fully down.